In the achievements panel, each row's icon should tell the player at a glance whether they have earned that achievement: the colour icon when earned, a greyscale version when not. The scene setup currently provides no such icons to the achievements component, so rows cannot show earned status visually.

Today the scene builder's AchievementsObject only adds the Achievements component and reparents the popup title and description. It assigns no per-achievement artwork, so the rows cannot pick an icon that reflects earned status. I plan to fill two sprite arrays, achievementSprites and achievementBWSprites. I will build both from Enum.GetNames on Achievements.Achievement so they stay in enum order and each has one entry per achievement. The colour sprite is named after the enum member, and the greyscale one has a "_BW" suffix. Deriving the arrays from the enum means a new achievement gets its sprites without hand-maintaining a list. I still need to check that the row-building code indexes these arrays by the enum value and chooses between them based on unlock state.

The existing main-menu test should pin both branches. I will unlock ACH_16 before saving and opening the panel. Then I will find AchievementRow components under Canvas/AchievementsPanel and look up rows by their displayed names. The row "Story 15" should use sprite "ACH_16" and "Story 16" should use "ACH_18_BW". That mapping is not one-to-one by number, which catches an off-by-one or a wrong lookup.